The shared top-bar control is misspelled as "NavigatioinBar" across the framework and every page that uses it, including the scale chart's index page. Rename it to the correct spelling "NavigationBar" so callers and XAML read cleanly and the typo stops spreading.

Today the scale IndexPage constructor configures its bar through this.NavigatioinBar. It sets the centre text to "音阶图", the right image to Setting.png and ClassId to "setting", and it wires RightClick to Pannel_Click. The control class itself is declared as NavigatioinBar in XamarinFramework.Controls. Its BindableProperty registrations pass typeof(NavigatioinBar) as the owner, and the property-changed callbacks cast to that type. The same misspelling is repeated in the chord, rhythm, knowledge, setting and select pages. This is a pure rename, so each use has to switch to NavigationBar at the same time or the build breaks. This page's behaviour stays the same: same text, image, ClassId and handler.

A type alias or an obsolete shim under the old name would keep things compiling, but it would also keep the typo alive, so I'm renaming everywhere. The member here is probably the x:Name of the element in this page's XAML. I still need to check that the XAML element tag, its x:Name and the namespace usage are renamed too, along with any other files that use it. A build, plus a quick check that each page's bar still shows its text and responds to taps, should be enough to confirm it. While in the control, I'm also fixing the "Fileds" and "Irems" region labels.